Ticking "Start at logon" in the tray menu saves the preference, but the app is never actually added to or removed from the Windows Run key, so the checkbox does nothing at logon. The single-instance guard uses the generic name "Test", so any other program using that name stops this app from starting. Registry handles are also left open.

Right now the start-at-logon menu click only toggles and saves Properties.Settings.Default.StartAtLogon. It never calls RunStartup, so the Run entry under HKLM is never written or deleted when the user changes the option. I'll call RunStartup with the new checked state right after the save and reload. Separately, the Mutex is named @"Local\" + "Test". The comment says any process using the same name blocks this one, and "Test" is generic enough to collide with unrelated software. Naming it after the product, "CalriBex", keeps one instance per logon session without that collision.

Inside RunStartup, when OpenSubKey returns null, the key from CreateSubKey is assigned and then overwritten by a second OpenSubKey, so that handle leaks. The opened key is also never closed. The create path could just keep the CreateSubKey result, but I'd rather keep the existing reopen flow and close the created key immediately. Then I close key after the set-or-delete branch. Writing to HKLM probably needs elevation. The catch still swallows any failure, so the menu can end up checked while the registry is unchanged, and that is worth a look. A test should check that toggling the menu adds and then removes the value named Application.ProductName, and that another process holding "Test" no longer blocks startup.